In the console loop that turns each typed line into a ShopController button press, the input is trimmed twice: once to look up the method and again to build the "No button calls" message. Trim it once and reuse the result, so the lookup and the message can't drift apart, with no change in behaviour.

Right now the loop reads each line from Console.ReadLine. It calls line.Trim() inline as the name argument to GetMethod on ShopController, using public, instance, declared-only, ignore-case bindings with no parameters. When nothing matches, it calls line.Trim() a second time to build the "No button calls" message. The two results are always equal, so nothing is broken. But the trimmed text is really one value, the button name, and computing it in two places invites a later edit where one changes and the other doesn't.

I'll trim once into a local called name and use it for both the lookup and the message. The binding flags, the Type.EmptyTypes signature, the continue on a miss and the Invoke on shop all stay as they are. Nothing outside this loop depends on it. A test can feed padded input such as "  unknown  " and check that the output is "No button calls unknown". It can also check that a padded, differently cased real method name still invokes that method.